Parts of the calculator menu handling and the event display code are hard to read. A parameter is named only `s`, a method keeps a pointless temporary, and a buffer cast comes with a comment warning about an InvalidCastException. I want this tidied so the intent reads clearly, with no change in behaviour for users or callers.

Today `ToString` stores `text != null ? text : type` in a local and then returns it, which adds nothing. `m_CalculatorsContainer_OnMenuClick` takes its command string as `s` and switches on it. Only "Calculate" is acted on, and any other value still reaches the refresh that follows. The container's `CalculatorMenu_Clicked` always passes "Calculate", so naming the parameter `command` describes what the string really is. I will rename it the same way in `InstantAnalyzerEventHandler` and in the container method. Parameter names in a delegate only matter to callers that use named arguments, so I still need to check that no caller does.

The handler also casts `Navigator.Reader.Buffer` to `DataBufferT`, and its comment warns that any other buffer type throws. I want to drop that cast and the comment. This only compiles if the buffer property is probably already typed as `DataBufferT`, so I have to confirm that and not just trust the comment. A cast that can never fail only adds noise. Tests should confirm that `ToString` returns `text`, or `type` when `text` is null, and that the handler still calls `Initialize` on "Calculate".